Four list view models (the WIP offers tab, the public offers tab, ticket management and my tickets) each repeat the same "refresh requested while a load is running" bookkeeping. That copy-paste is easy to get subtly wrong. The deferred-refresh behaviour should live in one place and behave identically everywhere.

Today MyOffersWipViewModel keeps its own _refreshPending field. When LoadItemsCommand fires while IsBusy is true, it sets the flag and returns. The finally block of the load resets IsBusy, then checks the flag, clears it and re-executes LoadItemsCommand. That way a pull-to-refresh during a paging load is not lost. The same block appears in ManageOfferViewModel, MyOffersPublicViewModel and MyTicketsViewModel. All four derive from BaseViewModel, which already owns IsBusy, so that is the natural home for the pending flag.

I'll add two protected helpers there. DeferRefreshWhileBusy records a pending refresh when busy and reports whether the caller should bail out. RunPendingRefresh takes the command, clears the flag and executes it if one was pending. The flag must be cleared before Execute, as now, so the re-run doesn't trigger yet another re-run when it finishes. The order matters too: IsBusy = false has to stay before the call, or the re-executed command would just defer itself again. Passing the command in keeps the base class free of assumptions about the subclasses.

A test should cover three cases. A refresh during a load runs exactly once after the load. Several refreshes during one load collapse into one. An idle refresh clears Items and loads immediately.